The K3 chart's mod-3 road column labels its buckets "1路", "2路", "3路". The remainder of the first number is used directly as the index, so remainder 0 shows as "1路", 1 as "2路", and 2 as "3路". Every road is off by one. The labels should read "0路", "1路", "2路" so that each matches its remainder.

In the K3 chart code, tempNumb is item.LottNumb.First() % 3, which gives 0, 1 or 2. It goes straight to AnalyHelper.SetMissList together with lisOneTowThr, and SetMissList probably uses it as an index into that label list. The existing comment already notes that a 3 or 6 lands on the first label. With labels "1路", "2路", "3路", a 3 therefore shows as 1路 when it should be 0路. I could shift the index or map the remainder, but the index is already correct. Only the label strings are off, so I am renaming them to "0路", "1路", "2路" and updating the comment to match.

The list length and order stay the same, so the miss-count arrays are unaffected. Anything else that matches on the old label text needs checking, such as the chart headers or front-end code. A test should confirm that first numbers 3 and 6 map to "0路", 1 and 4 to "1路", and 2 and 5 to "2路".